The amber/orange used for status tags and order indicators is written out as a raw RGB value (245, 166, 35) in several places in the printer status tag code. The order list does the same thing with its own local "#f5a623" value. The status tags in question are mop-up, paused-occupied, consumable warning and queued jobs. Because each spot spells out the literal separately, the shade can drift between places. Changing it also means hunting down every copy. All of these places should share one named orange, so the UI stays consistent and the colour can be adjusted in one place.

Today, the printer tag code sets ForeColor to Color.FromArgb(245, 166, 35) in four branches. Those branches are the mop-up "打完本单" tag, the "暂停占用" tag, the supply warning tag and the "队列任务" tag. The mop-up branch already uses a shared Gray for its other case, so there is a palette of named colours next to the literals. The order-row code builds a local amber from ColorTranslator.FromHtml("#f5a623"). That is the same colour as (245, 166, 35), just written differently. The comment in the "暂停占用" branch even says it uses the same orange as the mop-up and warning tags. That promise currently holds only because the literals were copied by hand.

I will point every one of these at a single shared Orange, alongside Gray, Blue, Green, Red and Track. I prefer that to keeping the FromHtml local, because the palette pattern already exists and a local variable cannot be shared across files. The light background Color.FromArgb(255, 243, 224) also repeats. I will leave it as is for now, since the request is about the foreground colour. I need to check that Orange is declared where both files can reach it and that its value really is (245, 166, 35), so nothing changes visually. The same sweep is also replacing magic numbers elsewhere, such as the drag threshold and the pending seconds. A test should assert that each tag state renders ForeColor equal to Orange, and that Orange equals the previous RGB.